Resources are moving to FentaTec.Properties.Resources, and this form no longer lines up with the rest of the project. Its message-text lookups need to resolve through the new resources class, and its startup call before the default category id is read must reach the routine that exists now, so the form builds and starts as before.

Right now the startup path calls cc3d8b9ca5cfbac52ca431cb6af3086d5() after the switch block. It then reads Cvariables._DefaultCategoryId with DB.KEY, and the comment there says a category row is inserted when none exists. Other files are dropping the unclear resource and control type names in favour of FentaTec.Properties.Resources and named types such as A.RoundedPanel. This file probably has to follow the same move. The call here should go to cb5e6ffd98a684592f175b769f33760a0() instead. That name is just as unclear, and I still need to check that it does the setup this spot expects before the category read.

For the message strings I'll add a using alias, MMessages, that points at FentaTec.Properties.Resources. The designer files spell out the full name at each use, but an alias keeps the existing message references in this file short and in one place. I should check that every resource name this file uses exists in Properties.Resources. A test should confirm three things: the project builds, the form reaches the default-category read at startup, and message texts still load.